The loop that reads a repeated reward field is copied by hand in several message readers, including `levelUpRewards` (field 19) here. Parsing for every repeated `PBConfReward` field should share one implementation, so readers stay consistent and a fix is made once.

For field 19, the reader takes `value.levelUpRewards` into a local and makes a new list if it is null. It then records `reader.FieldNumber` and loops: start a sub-item, `Read` a `PBConfReward`, end the sub-item, and add it to the list. The loop repeats while `TryReadFieldHeader` finds the same field number again. The reader for the `reward` field (case 11) has the same loop, and a shared static helper with that body is being added next to it. I want field 19 to call that helper too, rather than keep a third copy. I need to check that the helper is reachable from this class; it is probably a partial of the same type. The caller still ends with `continue`.

The null case behaves as before, both in the old loop and in the helper. A fresh list is created, but it is never stored back on `value`, so any entries read into it are lost. That deserves a separate look and should not be folded into this refactor.

A test should feed several adjacent field-19 entries and check that all of them are appended in order. It should also check that a following field 20 is still parsed correctly after the loop exits.